The infobase endpoints (connection_test, get_price_types and get_stores) answer anyone who posts a database path and credentials, even though the server has a settings page login. They should refuse requests that lack the settings page's user and password, or carry wrong ones, and answer 401 Unauthorized. Only requests with the right credentials should reach the 1C database.

Today each of the three actions logs the request in debug mode and then goes straight to work. Connection test starts a process from a ProcessStartInfo. The other two call Program.GetPriceTypes or Program.GetStores with a connection string built from the request's DbPath, DbUser and DbPassword. Nothing checks who is calling. The server already has Program.CheckAuth, which takes the Request and the configured Program.Settings.ServerUser and ServerPassword. So I'll call it in each action and return Unauthorized() when it fails. I'd rather do that than write a new filter for just these three endpoints. I put the check after the debug logging and before any process or database access, so refused calls still get logged but never touch the infobase.

Tests should confirm all three paths return 401 with no credentials and with a wrong password, using the defaults admin/admin. The existing infobase tests then have to send admin/admin. The connection-test and unsupported-configuration cases should still get 500 with the same messages once authenticated.